In EffectEvent's toggle branch, the locals named handLeft and handRight actually hold the "photo005" item objects found under handL and handR, not the hands. This is easy to misread next to handL/handR. Rename them so the names say what they hold, with no change in behaviour.

In the else branch of EffectEvent, the code destroys mEffect, which the comment notes may be null. It then looks up the child named "photo005" under handL and under handR with WJUtils.FindGameObjectByName. It stores those results in handLeft and handRight. If the left one is active, both are deactivated. Otherwise the else path runs. The names suggest the hand objects themselves, yet handL and handR already play that role. A reader can easily think the whole hand is being hidden. Names like leftHandItem and rightHandItem say that these are the items held in each hand, which fits the comment about "hand items".

This is a pure rename of locals, so behaviour must stay identical. The lookups, the activeSelf check on the left item only, and the SetActive calls stay as they are. The cases where a lookup returns null are not touched here. I need to update every use inside this method, including the else branch that follows, which probably reactivates both. Since the variables are local, nothing outside the method depends on them. The only check needed is that it compiles and that toggling still works in play.